The product-name join in this report matches TCS_MC against itself on RECID. Every partner's naming row for a product therefore joins in, and each line shows up once per partner. Each line should instead show only the name that belongs to its own partner, with no duplicate rows.

The query joins the detail table {2} to TCS_MC on MCDM, and also on TCS_MC.RECID = TCS_MC.RECID. That second condition compares the column with itself, so it is always true for non-null RECIDs and filters nothing. If the same MCDM has a TCS_MC row for more than one partner, each detail row picks up every one of them and the quantities and amounts get multiplied. The intent was clearly to key the name by the partner on the header table {0}, which already carries RECID (SF_BBHJD is joined on {0}.RECID). So I'm changing the right side to {0}.RECID rather than adding a DISTINCT or GROUP BY, which would hide the fan-out instead of fixing the key.

One edge case: if a partner has no TCS_MC row for a product, the INNER JOIN now drops that line. Probably that matches the intended data model, but it's worth a look. The existing test should seed TCS_MC with the same product under a second partner, then confirm the report row count and the totals stay unchanged.